In the purchase invoices form, pressing Enter in the invoice number box does nothing, because its key handler never runs. The form's Shown setup also refers to the user-data routine and permission values without saying where they come from. Enter should work in that box, and the permissions should load properly before the buttons are enabled.

TxtInvoiceNo_KeyDown is written to check for Keys.Enter and suppress the key press. It is declared without a Handles clause, so nothing connects it to TxtInvoiceNo.KeyDown, unless the designer wires it, which still needs a look. The same missing wiring shows up elsewhere in this class, where BtnSave_Click lacks Handles BtnSave.Click, and in DTInvoice_KeyDown on the movements entry form. The fix is to add Handles TxtInvoiceNo.KeyDown rather than an AddHandler call in Load. That fits how the project wires events, and the handler stays next to its control. I need to make sure the designer does not also attach it, or it would run twice.

In FrmPurchaseInvoices_Shown, GetDataUser, UserPermission and UserPermissionAcc are used without a qualifier. Nearby code is moving to ClsPer.HasPermission, so I will call these through ClsUser explicitly. I should probably check that ClsUser has these members. The order does not change: permissions load before BTNENABLEDTRUE and before the invoice list fills, because that fill filters by PermissionString. A test should check that Enter in TxtInvoiceNo is suppressed and that PermissionString matches the logged-in user once the form is shown.